On the world map, lifting a finger while it is over a UI element leaves the map stuck: the tile highlight stays on, and the pressed state and open tile are never reset, so the next tap behaves oddly. Separately, releasing a tap off the edge of the map can crash, because no tile is found there. A release over UI should simply cancel the tap and clean up, and an off-map release should still act on the pressed tile.

Today the touch-release path returns as soon as EventSystem.current.IsPointerOverGameObject reports the finger over UI. That early return skips clearing the highlight and resetting isMouseDown and currentOpenTile, so the receiver stays half-pressed. Instead of returning, I want to set touchCanceled to true and let the normal release path run. The tool action then has to be skipped whenever touchCanceled is set, while the cleanup still happens. Guarding the cleanup in a second place would also work, but it would leave two copies of the reset logic to drift apart. I also need to check that touchCanceled gets cleared before the next touch, probably on touch begin.

In the tool branch, focusGround comes from GetTileByCoordinate at the release point. It is used for GetNearGrounds without a null check, so a release off the map probably throws. Falling back to currentOpenTile with ?? keeps the action on the tile the user pressed. That still fails if currentOpenTile is itself null, so I should confirm it is always set on press. Tests should cover three cases: a release over UI runs no tool and clears the highlight and state; a release off the map acts on the pressed tile; and a normal tap is unchanged.